In the invite-friends panel, the formatted cash amount that goes into the info text sits in a local variable named only `str`, which says nothing about what it holds. Give it a descriptive name so the text-building code is easier to read and maintain. What players see must not change.

Right now `InviteFriends` formats `Constants.CASH_DATA.CashConstantAmount` with the "{0:0.00}" pattern into a local called `str`. It then hands that value, together with the comma-formatted `Constants.INVITE_TICKET_AMOUNT`, to `infoText.ReplaceWithStringAndPural`. The name `str` hides the fact that this is the cash figure shown to the player. That makes it easy to mix up with the ticket-amount argument next to it in the same array. I'll rename it `cashAmountText`, which describes the content rather than the type.

This is a rename only. The format string, the order of the arguments and the trailing null arguments all stay exactly as they are, so the displayed text should be identical. The same vague-name problem exists elsewhere. `InviteStatus` uses `str` for the minimum cash-out amount, `ProgressLoader` uses `v` and `t` for the percentage, and `LanguagePanel` uses `tmpInfo` for the system language. I'll rename those in the same way, with no behaviour change. No new test is really needed. If one exists, it should check that the info text still shows the comma-formatted ticket count and the cash value with two decimal places.